The descriptor parser splits the whole descriptor path on underscores, not just the file name. An underscore in a directory name shifts every ID field. A file name with too few parts throws instead of reporting "not found". Parsing should look only at the file name and fail gracefully.

Right now the method splits all of `descfile` on '_' and reads indices 1 through 5 straight into `_ids` for userID, deviceID, flowID, parameterFile and separationCode. Because the split covers the whole path, an underscore anywhere in a folder name shifts every field by one. A name with fewer than six parts throws an index error. I want the method to return `found` as false in that case, since it already has a `found` flag that callers probably check. So I take the text after the last backslash and split only that. I also guard the assignments with a check that there are at least six parts, so short names leave `found` false.

This only recognises '\' as a separator. A path with forward slashes would still be split whole, which probably needs a look. With no backslash, `LastIndexOf` returns -1 and the substring starts at 0, so the whole string is used. The comment should describe the new behaviour. Tests should cover a directory containing underscores, a name with fewer than six parts returning false, and a bare file name with no directory.